The AASHTO equation classes still use the old unit data-type names, such as `Undimensioned`, `Count` and `ModulusSquare`, and the old `EQuationPriority.LOW` spelling. The framework's units and priority enums have been renamed, so these classes need to match the current names in order to build again.

This equation logs the AASHTO 6.13.2.6.2-1 plate thickness check in two branches. One branch prints a times factor, and it formats that factor with `DataType.Undimensioned`. Both branches pass `EQuationPriority.LOW`. The enums these refer to have probably been reworked. Dimensionless values are now `DataType.None`, and priorities use Pascal case, as the existing `EQuationPriority.Medium` calls elsewhere already do. So the old member names no longer resolve. I'm mapping each old name straight to its replacement. That means `Undimensioned` becomes `None` and `LOW` becomes `Low`. The format strings, nomenclature indices and reference text stay untouched, so the logged output should look the same.

The same sweep covers the sibling equation files. There, `Count` also becomes `None`, `ModulusSquare` becomes `Area`, and `Modulus` becomes `SectionModulus`. Files that no longer reference `Bentley.Str.Units` drop that using. Whether any other file still uses the old names needs a look. Tests should check that the formatted log text is the same as before, especially how dimensionless factors render.